Several period-based list windows have each grown their own copy of the same "Дата с … по" date pickers, the same read-only grid setup and the same "put rows into the grid" code. These include the product movement report, money operations, shift reports and cheques. Every fix or layout tweak has to be repeated in each one, and they drift apart. I want the product movement report ("Детализация по товарам") to share that common behaviour with the other period lists. It should look and work exactly as it does today: same dates, same columns, same buttons.

Right now BatchOperationReportView derives from BaseForm and builds everything itself. It has two LabelControl/DateEdit pairs at fixed positions, and the constructor copies viewModel.DateFrom and DateTill into them. The show handler reads them back with .DateTime.Date before calling LoadOperations for the focused product. Both grids are set up line by line: binding source typed to Product or BatchOperationReportModel, anchor, location, size, MainView, Editable off, group panel hidden, columns added through a private static Column helper. After each load the binding source gets the new list and ResetBindings(false). MoneyOperationListView, ShiftReportForm and ChequeListView carry near-identical copies, so I am changing them in step and pulling the shared parts into a base form and a small grid helper.

This view moves onto the shared period base and calls SetPeriod in place of filling two editors. When loading, it takes DateFrom and DateTill from the base. The base has to keep the .Date truncation so the view model still gets midnight-based bounds. The naming is a small wrinkle: this view and ShiftReportForm say DateTill, while the money and cheque lists say DateTo on their view models. I am settling on DateTill in the base and mapping DateTo to it in those forms. AddPeriodControls replaces the four Controls.Add calls. The field declarations and the creation and layout lines for the date controls go away.

For the grids, a static ReadOnlyGrid.Setup takes the control, view, binding source, item type, anchor, location, size and a params list of columns. ShowRows covers the assign-and-reset step. Importing ReadOnlyGrid statically keeps the Column(...) calls reading as before, so the per-file helper and the DevExpress.XtraGrid.Columns using can go. The anchors stay different. The products grid keeps Top|Bottom|Left, and the operations grid gets all four sides through a shared constant, which matches today's behaviour. Locations, sizes, field names, captions, visible indexes and widths all stay as they are, including the odd captions like "Изятия", because this is not a wording change. PlaceButton handles the "Показать" button at x 352, width 100, wired to showSimpleButton_Click. I need to check that its fixed y and height match the current 10 and 26.

This form differs from the other three. In those, Shown and the refresh button both just reload the list, so that wiring can move into the base. Here Shown loads the product list, not the movements. The button and the products grid's DoubleClick load the movements for the focused product, and they bail out when no Product row is focused. So BatchOperationReportView keeps its own Shown handler and button click. I still need to confirm the base does not also hook Shown and fire a movement load on open, which would be a second, unwanted query. AcceptButton, ClientSize and the product guard stay as they are.

I considered a shared UserControl for the date strip. But every one of these forms already inherits BaseForm and needs LoadData, so a base class is the smaller step. It also keeps InitializeComponent in the same hand-written style.

A test should check several things. Opening the form shows the view model's default dates. After picking dates with a time part, the view model receives DateFrom and DateTill truncated to the day. Both grids are non-editable, have no group panel, and list the same columns in the same order and widths. Reloading replaces the rows rather than keeping stale ones.